The enemy size and speed effects (enemygiant, enemytiny, enemyfast, enemyslow) each keep their own countdown, pause flag, active flag and Crowd Control request IDs. One-hit KO, invulnerability and field of view already share a single timed-effect mechanism. The duplication makes the two enemy effects easy to drift out of step with the rest when pause or request handling changes. They should count down, pause, resume and track their owning request exactly as the other timed effects do. Their observable behaviour must stay the same, including reporting a pause only on the frame it begins.

Today each enemy effect has five loose fields: an active bool, a float timer in seconds, a was-paused bool, an int request id and a string request ID. StartEnemySize and StartEnemySpeed set the timer to durationMs / 1000f and raise the active flag. UpdateEnemySize and UpdateEnemySpeed call a static TickEnemyEffect that takes the timer and the pause flag by ref. TickEnemyEffect sets isPaused only when the game is not ready and was not already paused. It sets justResumed when the game is ready and was paused, decrements the timer on ready frames, and returns timer > 0f. When the effect ends, the Update methods restore the originals, clear the dictionary and drop the active flag by hand. The six request getters and setters just read and write the loose fields.

The same class already has an EffectTimer that does this job for one-hit KO, invulnerability and FOV. It holds the remaining time, an Active flag and the request pair, and its Tick passes time only on ready frames. I'll replace both enemy field groups with one readonly EffectTimer each. Keeping a second hand-written countdown is exactly the drift the task is about. The request accessors collapse to one-liners over RequestId, RequestID and SetRequest. IsEnemySizeActive, IsEnemySpeedActive and the early-return guards in Start read timer.Active. The manual reset of the active flag in the Update methods goes away. I still need to confirm that the rest of EffectTimer.Tick clears Active when the time runs out. If it doesn't, IsEnemySizeActive would stay true forever after the first use.

There is one real difference in semantics. EffectTimer.Tick reports isPaused on every not-ready frame. The enemy path needs it only on the first one, because OnUpdateMotion sends Paused on every frame that sets isPaused. Its justResumed already fires only on the first ready frame after a pause, which matches the old behaviour. I don't want to change Tick for the existing users, since they may rely on the per-frame report. Instead TickEnemyEffect keeps its role as an adapter. It reads the timer's pause state before ticking, calls Tick, and masks isPaused with the negation of that earlier state. To make this possible, EffectTimer has to expose its pause flag as a public Paused property with a private setter, replacing the private _paused field. Its doc comment should also list enemy size and speed.

EffectTimer.Start takes an int today, but the enemy Start methods receive a long durationMs. I'll widen Start to long. The existing callers pass ints, so they convert implicitly and are unaffected, and the division into seconds stays the same. The log lines in the Start methods now print durationMs in milliseconds, since the seconds value is no longer held in a field.

Start resets the pause state, so no pause flag is left over from a previous run. The old code never reset the was-paused field on start. The effect always ended on a ready frame, so this probably never mattered, but the new form doesn't depend on that. The ordering inside the Update methods stays as it is: restoration of scales and speeds still happens only once TickEnemyEffect returns false.

A test should pin down several things. A run of not-ready frames yields isPaused true only on the first of them. The first ready frame afterwards yields justResumed true exactly once. Paused frames do not consume time. IsEnemySizeActive and IsEnemySpeedActive go false on the frame the originals are restored, and a second Start is refused while one is running. The request getters should return what the setters stored.